On gauges with a very small value range, the tick and label intervals can be tiny, such as 0.004. Stepping to the next tick or label then makes no progress, so the gauge probably hangs or never finishes laying out its scale. Such scales should draw their ticks and labels correctly. Separately, changing SubtitleStyle, ValueOutline or ValueStrokeThickness at runtime should update the gauge the way the title and target-value properties already do.

Both the tick loop and the label-filtering loop advance with Math.Round((min + interval) * 100) / 100. This keeps positions on two-decimal values and stops floating-point drift. But when the interval is below half a hundredth, rounding puts min back where it was, so min never advances past the upper bound and the loop probably never ends. I keep the rounding for normal intervals, since the comment depends on it and existing scales should not move. I only skip it when Math.Round(interval * 100) is zero, and then I add the interval unrounded. Math.Round rounds half to even, so an interval of exactly 0.005 also takes the unrounded path. That is what I want, because rounding would cancel that step too. The label loop uses labelInterval the same way, so it needs the same guard. Tests should check that a range such as 0 to 0.02 with a 0.004 interval ends and gives the expected tick and label positions, and that an existing 0.1 interval still lands on clean values like 0.3.

In the property-changed switch, SubtitleStylePropertyName, ValueOutlinePropertyName and ValueStrokeThicknessPropertyName are missing from the group that holds the title and target-value properties. I add them there so they get the same handling. A test should change each one and check that the gauge refreshes.